The example game build only knows a few lawn features. Normal level 3 has a stone and level 5 has a box to push into mud, and nothing else exists. Water, monsters and birds are never built. There is no countdown shown when a monster dies and comes back, the mower has no drone guns, and the endless level has no monsters on it. Because of this, gameplay tests for those parts cannot run. Normal levels 10, 11 and 12 should show water, a monster and a bird, and the missing pieces above should be present.

Right now the builder for normal levels decides per cell what goes on the lawn, and it does this inline inside the grid loop. For BoxLevel on row zero it puts a box at x == 2 and mud at x == 4. For StoneLevel it builds the stone by hand at x == 3, z == 0: it makes a Cell, sets the STONE tag, adds a trigger BoxCollider and adds Stone. Every other cell becomes tagged grass. The constants BoxLevel = 5 and StoneLevel = 3 live next to helpers in this file. Every new element would mean another block in that loop, and I need three more levels.

I'll pull the per-cell decision out into a single predicate that the loop calls only for NORMAL_TYPE. It places whatever belongs on that cell and returns true when that thing replaces the grass. I'll put it, together with the level-number constants it checks, in a separate part of the static partial Build class. That keeps this file about structure and the other file about content. I considered keeping the ifs inline, but the water level alone touches four cells. The stone can also go through Element<Stone>(…, true), the same call the mud already uses, instead of its hand-built copy. I expect that to produce the same tag and trigger collider, but I'll check Element to be sure.

There are some edge cases in the new layouts. The water level reuses the box at x == 2 and leaves a free cell at x == 3. It has water at (4,0), which swallows the box, and at (3,1), whose failBox flag is set so that it drowns the mower instead. The bird must not replace grass, so its branch builds the bird and still returns false, and grass is laid under it. The rival level puts a monster at (3,0), built by a small helper that I'll also reuse for the endless level.

Other things have to change in this file as well. A dead monster shows a countdown, so I register a "GUI/RespawnTimer" prefab with the engine beside the other prefabs. The endless level gets its monsters from a call made right after the LevelDynamic is wired up. The mower gets drone guns after its GrassCutter components are added. The endless level's grass and tree templates are currently created under level.transform with a third argument. I'll create them without a parent instead. They are only templates handed to LevelGenerator, so they probably shouldn't sit inside the level's own hierarchy, where a scene-wide lookup could find them. I still need to look at what Obj does with no parent before I rely on that.

Outside this file, the level-select screen gets a dynamic record label on the master pack button. Other files also change, including the Water, Rival, Bird and RespawnTimer behaviours that these builders assume.

The tests should check observable outcomes. On level 10, driving right should remove the box and Water_4_0, count one DROP achievement, and leave the game playing. Driving onto the second-row water should return the mower to the origin, cost between 0.2 and 0.25 fuel, and count DIVER. On level 11, ramming the monster should leave fuel between 0.78 and 0.8 and make GrassMonster inactive. RespawnTime should read 04 or 05, and after five seconds the monster should be back and the label gone. On level 12 the bird should rise, count SCARED_BIRDS, and disappear within two seconds. The ability key, LeftControl, should multiply the mower's speed by 1.5 once and hide its button.